The browse pane button shows nothing: its content border is empty, so the control that opens and closes the explorer pane has no visible mark. It needs an icon, drawn in the app's icon font, with some padding and rounded corners, so people can find and recognise it.

Right now BrowsePaneMark is a bare Border with no child, padding or corner radius. The nearby comment says the button's content is that border, kept in a field so it can change separately from the button. So the button renders empty and has nothing to click on visually. I'll give the border a small CornerRadius and Padding and a TextBlock child with an icon glyph, using the "IconFont" resource looked up through Application.Current.FindResource, at size 14.

I'm keeping the mark as a field-held border rather than putting the icon straight onto the button. The comment I'm adding says SetExplorerPane fills the mark while the pane is open, so it probably only changes the border's background and leaves the child alone. I still need to confirm that. FindResource throws if "IconFont" is missing, so the resource has to be loaded before MainWindow builds this. A check should confirm the button shows the glyph at startup and that opening the pane changes the mark's fill.